The flower window has two problems. When the gift list is refreshed with more entries, the grid can get new items whose names clash with rows that already exist. Sending a flower can also pick up the input field's displayed label instead of what the player actually typed. Both should reflect the real data and input.

In the display loop, a new grid child is added whenever gridAll's childCount is at most data.Count. That compares against the total, not the position being filled. On a fresh grid that still has only its template, this happens to work. But when the grid already has rows and the data grows, the first iterations keep adding. Each new item is named (i + 1), so it duplicates a row that already exists for that index. The fix is to tie the add to the current index: add only when childCount is at most i + 1, meaning no child exists yet for slot i. A test should refresh with a shorter list and then a longer one, and check that children stay one per index with unique names.

In onSendFlower, say is read from txtSay.label.text. On an NGUI input, that label is probably what is displayed, which may be default or placeholder text rather than what the player typed. Reading txtSay.value gives the actual input. The newline stripping and the chat filter still run after it, as before.